The click-sound volume is only checked by a title-screen test that sets the saved flag directly and calls `checkSound`, not by anything a player does. The menu test should confirm that tapping Sound off silences the UI click and that tapping it on again restores it.

Today the menu test taps Sound and checks that `mgr.audio.mute` becomes true and that `USE_SOUND` is saved as 0. It never looks at the `UIPlaySound` click volume, and it ends without turning sound back on. The click volume is covered only by `CheckSoundMutesAndUnmutes` in the title tests. That test adds its own `UIPlaySound` to the Click object, writes the save key, and calls `checkSound` directly. It therefore skips the real toggle path and builds a component that may not match the scene's. I'm dropping it and moving both checks into the menu flow, where `find<UIPlaySound>()` gets the component the scene actually uses.

After the first tap, the test should check that the volume is 0.0. At the end, after the existing Off-label assertions, one more tap on Sound should clear the mute and bring the volume back to 1.0. This probably assumes the scene has exactly one `UIPlaySound`.

Separately, the StagePlay helper calls `SendMessage` on the component rather than on `select.gameObject`. That probably needs to match how the engine handles messages.